In the playlist-building path of the BasicStatsPitchBoxscoreReporting report, the cast column is stored in a local named `column2`. The name says nothing about what the variable holds and makes the code harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The method casts the incoming `column` to `BasicStatsReportColumn` and keeps it in `column2`. That local has one use: it supplies `ToPitchBoxscoreStatistic()` when the `PitchBoxscorePlaylistDescriptor` is built. "column2" reads like an accidental second column, or like something left over from an earlier edit. A reader has to trace back to the cast to learn that it is simply the typed view of `column`. I am renaming it to `basicStatsColumn`, which states what it is and mirrors how `report` names the cast `result`.

This is a pure rename inside one method. I considered dropping the local and casting inline at the constructor call. I am keeping the variable because a named typed reference reads better next to `report` and `pitchReportId`. Nothing outside the method refers to the local, so no other file needs changing. The cast, the expression lookup by `pitchReportId.Idd`, and the descriptor arguments all stay the same. No new test is needed; existing playlist tests should pass unchanged.